Scout, the draw's effect and the shops cannot be played through. Scout and GachaEffect come up as bare roots. They have no confirmation popup, no result window with its ten cards and no tab prefab, and their buttons are wired to nothing. The crown star shop under ShopManager has no age question and no store window. Menu's exchange shop has no tabs and no purchase flow. A player should be able to open Scout, draw, watch the effect, return to the result, reach the shop from the popup, and use the exchange shop, because the new scout and shop tests drive exactly that path.

Today the scene table gives Scout and GachaEffect nothing beyond Roots("ScoutSceneManager") and Roots("GachaEffectSceneManager"). ShopManager is only a bare ObjectSpec.Of among the persistent managers, which are built from the string list whose entry matching loadScene's first component is swapped for loadScene. The wiring table has no entries for Scout, GachaEffect or Menu's exchange shop. The array-size table knows nothing about the scout buttons, the cost icons or the store's button arrays. So the scripts find no objects behind their serialized fields, and no tap reaches OnBtnTap, OnOk_GachaConfirm, CloseWin or SkipGacha.

The plan is to build the missing hierarchies as small helper functions next to the existing ones. ShopManager gets an age window (StoreAgeConfirmation) and a crown star store window (StorePhysical) with three StoreItem children. Both windows start inactive, because the shop opens them itself. Each window holds the other through ObjectSpec.At paths under OverScenes/ShopManager/, and ShopManager's own fields point at both windows and at the three items. In the manager list I keep the loadScene substitution and add a second case that returns this spec when the name is "ShopManager". I also add "Purchaser" to the list, probably because the store's scripts expect it to be among the persistent objects.

Scout gets three children: the popup window (ScoutPopUpWindow plus ShopManagerOpener, so the popup's go-to-shop button has an opener to call), the result displayer, and an inactive Prefabs holder with GachaTabPrefab. The result displayer gets ten kyara_images, each with a frame and a "new" image, all inactive. Its kyara_images field is the list of those ten paths. GachaEffect gets a gachaFallManager whose gachaCamera has a "bg" child, and the fall manager's gachaCamera field points at that camera. I could instead lean on the generic root builder and let the scripts create what they need. But these fields are serialized references the code reads straight away, and the existing audition skip helper already solves the same problem with explicit children and At paths, so I follow that pattern.

For wiring, the popup's Yes button first closes the window with Close(false) and then calls OnOk_GachaConfirm. No and cancel close with Close(true). Go-to-shop closes the popup and then calls OpenShop. The order matters: the popup must close before the next step runs. The result closes through close_button, or through displayer_bg in the tutorial, which has no close button. card_detail stays inactive. The tutorial's unit buttons take tutorial_unit_select_win as their third argument, which probably ties them to that window, and the window itself stays inactive. Each of the three scout_gacha_buttons on both the manager and the result displayer routes this_button to ScoutButton.OnBtnTap. GachaEffect's skip_button calls SkipGacha.

The shop needs wiring too. The age question's four _activeButtons each call SetID with their index. These go into the wiring list that already holds the V2Load resource manager's entries, since ShopManager lives there. Menu gets the exchange shop's opener, three tab buttons that each pass their index, the product prefab kept under an inactive Prefabs, each product's purchase button, and the purchase window's OK button. The purchase object stays inactive.

The size table needs matching counts. That means three scout buttons on each holder, eight item sprites, the ScoutButton digit and colour arrays, two star sprites, three N_R dots, four age buttons, one store back button, the store confirmation's one button and two texts, and threes for every ItemShopManager array. Without these counts, the index wires such as _activeButtons[3] and scout_gacha_buttons[2] would point past the end. The tests should pin down the following. Scout lists only tab 100002 with costs 30 and 300 and shows the detail page URL. The ten-draw goes through the popup into GachaEffect and back to a result with ten cards. The tutorial draw ends in the prologue. The popup reaches the crown star shop, and the exchange shop's tabs and purchase OK work.